The comment on the build-on target filter is misleading. It says no grid of unbuildable cells is kept and that the UnbuildableGridLayer file stays out, but the map does have that layer and construction reads it. Readers need an accurate comment so they understand why buildings count as blocked ground.

The filter returns true when LayerMustAbleToBuildOn is ConstructionLayer.None or sPathfindingGridLayer is null. Otherwise it treats ground as buildable where the pathfinding grid does not block it. That logic is fine. Only the explanation is wrong: it denies that an unbuildable grid exists, so a reader might think a building's footprint is missed, or might add a second grid. My understanding is that a placed building marks the map's UnbuildableGridLayer, which the construction check reads. It probably also blocks the pathfinding grid, so the filter already rejects those cells. I still need to confirm that.

I am rewording the comment rather than making the filter read UnbuildableGridLayer directly. Behaviour stays the same, and swapping the source risks differences where the two grids disagree. I am also updating the simulation-order doc elsewhere so it says construction requests are queued and paid before sites are built. No code changes, so no new test is strictly needed. A useful test would pin that a cell under a finished building fails the filter.